The item info popup's Show code is hard to read and easy to misread. The separator arrays are named `delimeters_dot` and `delimeters_coma`, but they hold a comma and a colon: the names are misspelled and do not match what they contain. A local `name` shadows the component's own `name`. Other locals such as `_name`, `l`, `l2`, `ss` and `t1` say nothing about what they hold. I want this code to read clearly and to match the naming used in the shop and loot code, with no change to what the popup shows.

Show builds the popup in one long pass. It localizes the item's name into a string called `name` and puts it in a Text called `_name`. The font size drops to 50 when the name is longer than 20 characters and stays at 70 otherwise. It then builds a description by walking `Data.collections`, `Data.potions` and the scenes' loot slots, splitting comma- and colon-separated lists along the way. After that it sizes the text block from its preferred height and loads the item's texture into the slot image. The logic holds together. The names are what get in the way.

The worst case is the separator pair. `delimeters_dot` holds "," and `delimeters_coma` holds ":", so each name points at the wrong character, and both are misspelled. Anyone reading `l2.Split(delimeters_coma, ...)` would expect a comma split, but it is a colon split that takes the loot id before the colon. I am renaming them `commaSeparator` and `colonSeparator`. Those are the names the shop's FillChestInfo uses for the same two arrays, so the files agree.

The local `name` is also a problem. This class is a UIElement and probably a Unity component, so `name` already means the object's name, and a local with that name hides it. I am renaming it `itemName` and the Text to `nameText`. The later `replaceheader` assignment also has to write to `nameText`. In the scene loop, `l2` becomes `slotEntry` and `l` becomes `slotParts`. I have to update both the `loot.id` comparison and the fallback `itemid==slotParts[0]` check. The comment that explains why an empty slot would fail on index 0 also names `l`, so it needs to say `slotParts` to stay accurate. Further down, `ss` becomes `size` and `t1` becomes `texture`. `t1` sits awkwardly next to the `t` field that Show resets, and that closeness makes it easy to confuse the two.

There are also locals that only copy a field before splitting it: `items` from `col.items` and `pot.items`, `slots` from `s.loot`, and `_items` from `loot.items`. They add nothing, so I am splitting the fields directly. I considered renaming them instead, but a second name for the same string only adds noise. One thing I will check is that nothing else in those loops reads these locals. I believe they are used only as the split input. `_subItems` and the `i` loop variables are narrow enough, so I am leaving them.

The whole change is renames and inlining. No condition, constant or ordering changes. The 20-character threshold, the 2048/pixelWidth scaling and the RemoveEmptyEntries options all stay as they are. The shop, loot and hidden-object scene files get the same kind of cleanup in this pass, but nothing in Show depends on them.

A test should fix the observable output of Show for a few representative items. One item should appear in a collection, one in a potion, and one as a direct id in a scene's loot slot, so the fallback path runs. For each, the test should check the description text exactly. It should check the header text and font size on both sides of the 20-character limit, including a `replaceheader` override. It should check the computed sizeDelta height, and that the slot sprite is set when the texture exists. All of these must be identical before and after the renames.